The animation library the game uses has renamed several enum members: the "no end action" value of AnimatorEndAct, the animation-complete value of AnimatorEvent, and several easing values of EaseMode. Until the gameplay scripts use the new names they no longer compile. The Witch script, and the other animated scripts with it, should build again against the current library. Each animation should behave as before: each flight or wave should end the same way, and the completion callbacks should still trigger the next step of the witch's flight and her fall.

Today the Witch script starts three animations. One moves the sprite toward a target point. One bobs the parent transform in a wave. One drops the sprite to a falling position. Each passes an ActionSetting with AnimatorEndAct.None and a callback, either NextLevel or NextMove. Both callbacks act only when the event equals AnimatorEvent.Finished. NextMove flips the wave direction and starts another wave, so the bobbing goes on for as long as it keeps receiving that event. NextLevel sets hiding to true. Those member names no longer exist in the library, so the references break the build.

The fix is a rename: AnimatorEndAct.None becomes AnimatorEndAct.Nothing, and AnimatorEvent.Finished becomes AnimatorEvent.Ended. I am not adding a compatibility shim or aliases in the library. The callers are few, and keeping two names for one value would leave the old spelling in use. Witch only uses EaseMode.Linear plus a waveMode field, and Linear needs no change here. The main risk is the event comparison. If any check still looked for a value that never arrives, the code would compile but the wave loop would stop quietly, or the witch would never hide. Every `ev ==` check in the file has to move to Ended.

The same rename applies to SpiderAnim, CoinMover, Bat and Lights. There the easing names also change: QuadInOut, OutQuad, EaseInQuad and None become CubicInOut, CubicOut, CubicIn and Linear. That changes the curve shape from quadratic to cubic, so it is a small visual change and not a pure rename. Other animated scripts probably need the same sweep, which still needs a look. A test should check that NextMove restarts the wave on Ended and that NextLevel sets hiding after the flight or fall ends.